Every report, invoice and packing-list routine that drives Word ends with its own copy of the same cleanup: try to quit Word without saving and swallow any error, because Word may already have quit. The copies are spread across several files with slightly different wording. I want one shared way to quit Word that every caller uses, so the behaviour stays the same everywhere and is easy to maintain.

Right now each finally block in Module1 checks that wApp is not null. It then boxes false into a local object and calls wApp.Quit with that flag and Utilities.MSWord.oNull for the other two arguments, inside a try whose catch is empty. The other AuctionManager files repeat this with their own local names: quit_obj, false_value and objquit. One of them guards the call with new_filename == null. The only reason for the empty catch is that Word may have quit already, or the COM server may be gone, and the quit must not throw out of a finally. Utilities.MSWord already holds oNull and other Word helpers. Its summary says callers start Word and quit it themselves, so a static Quit(Application) there is the natural home.

Each caller keeps its own null check and any extra condition, such as the new_filename guard. The ordering relative to progress_dlg.Close or pd.Close also stays with the caller, because those differ from file to file. The helper only wraps the Quit call and the swallow, with SaveChanges set to false. I'll also update the class summary. A test should pin down two things: Quit does not throw on an Application whose Word has already quit, and it quits without saving.